In the building shop, a player who presses and holds on a locked item, such as the bakery at level 1, gets no explanation of why it is locked. Holding should show the unlock requirement, and releasing should clear it, so players understand what to aim for. The behaviour needs test coverage.

The existing shop test taps the shop button, runs a frame, then presses and drags the farm item from its screen position. Nothing in it covers a locked item. What I want pinned down is the long-press path. Holding a finger on "shop_bakery" at level 1 should bring up an active tooltip whose Label text reads exactly "Reach level 2 to build the bakery." After UICamera.Release and one Host.Frame, TooltipManager.IsTooltipShowing should be false.

I'm putting this into the existing shop test, right after the shop opens and before the farm drag, rather than writing a new test. The setup is already there, and releasing first makes sure no tooltip is left over to interfere with the drag. Because I check the label immediately after Press with no frame advanced, the tooltip has to appear synchronously on press. If it turns out to be shown only after a hold delay, the assertion needs a frame, and I still need to look at how TooltipManager behaves. The tooltip logic and its text probably have to live on the shop item side, and I still need to check that too.